The configuration save/load round-trip test for the MX4 unit only checks the receiver input frequency. A regression in how output settings, such as a decoder's AC3 mode or the mosaic timing, are written to or read back from the XML file would go unnoticed. The test should also confirm that output settings survive a save and reload.

Right now the test builds an MX4 unit and saves its configuration to unit.xml. It records InpFreq from the receiver data pack and sends a ReceiverMX4_16_CommandMessage to change things. It then reloads the file and asserts that InpFreq matches. The output data pack is never touched, so the test says nothing about whether output fields are persisted. The output pack is at least as likely as the receiver pack to lose a field during serialization.

Before saving, I will set two output values away from what the unit probably starts with. One is DecoderOutput[0].AC3 set to MXAC3Type.DownMX, which covers an enum inside a per-decoder array. The other is Mosaic10RndOverTime1 set to 7, which covers a plain numeric field. After LoadConfigurationFromDataNode, I will assert that both values come back. This pins down array indexing and enum handling, not just scalars. The values should differ from the defaults, otherwise the test passes trivially, so I need to check what a fresh MX4 starts with. The rest of the test, including SetAllUnitDataPacks and the request check, stays as it is.